When a ticker drum item gets very small, or has no size at all, painting it crashes. The routine that shrinks the font to fit keeps stepping the size down with no floor until creating the font fails. Repeated paints also leak a font object on every step and every fit. Tiny items should still paint without error, and fonts that are no longer in use should be released.

FindFontToFit starts from a font size and steps down by DELTA_SIZE, creating a new Font each time, until the text padded with a space on each side measures strictly smaller than the rect. Nothing bounds the loop. For an empty or tiny rect the condition never holds, so fontSize eventually reaches zero or below and the Font constructor throws, which kills OnPaint. Every rejected Font is also abandoned without being disposed. The caller then assigns the fitted font to Font only when it differs, and it drops both the losing font and whatever font it replaces.

I want the smallest step to act as the floor: once fontSize is at or below DELTA_SIZE, the loop accepts that font even if it overflows. That is simpler than catching the constructor's exception, and it still returns a usable font. Each rejected font gets disposed inside the loop. In the caller, if the result equals the current Font it is disposed. Otherwise it becomes Font, and the font fitted earlier is disposed, so I track that in a new field, _fontFitted. _fontDefault is never held in that field, so it is never disposed. The test should still see at most one font change across repeated paints, and then set Size to Size.Empty and check that OnPaint completes.